The test doc comments in the hand-picker tests still point to "Job 8" and "Issue 9/18". These are tracking labels that mean nothing to a reader who only has the code. The comments should say what each test checks in plain terms, consistent with the other test classes.

The IzborRukuTest class summary opens with "Job 8". Two test summaries start with "Issue 18:" and "Issue 9:": the drag that settles on the nearest hand, and the upper hint arrow that stops pulsing. These prefixes come from a work plan, and they will go stale. The sentence after each prefix already describes the behaviour, so I can drop the label and keep the wording. Where that frees space, I re-wrap the line. The other test classes (ZvukTest, TekstTest, PocetakIMeniTest, IgraTest) carry the same kind of labels, so I clean those in the same pass.

Only comments change. No test body, name or attribute is touched, so behaviour is unchanged and no new test is needed. In PocetakIMeniTest, two issue lines describe one test. I merge them into a single present-tense sentence so it reads as the current rule, not a history. After that, the build should still compile the XML docs cleanly.